Every catch block in the screen handlers raises the framework's generic "unexpected error" with a bare literal 36. This happens whenever nothing more specific has already been reported, and the same number is copied across many forms in several modules. A reader can't tell what 36 means without looking it up. If the code ever has to change, every copy must be found by searching for a number. I want these fallback raises to state their meaning by name, so the intent is obvious at each call site. Behaviour must stay the same: the same code is raised, under the same condition, with the same message and inner exception.

Each event handler in this form wraps its work in a try/catch. On failure it checks Thread.Exception.Number == 0, which means no more specific error has been recorded yet. Only in that case does it call Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex). Then, in every case, it calls Thread.Presentation.ShowException() so the user sees whatever error is current. The 36 is the framework's catch-all code for an error nobody anticipated. The guard exists so that this generic code never overwrites a specific error raised deeper down.

The trouble is that 36 is a magic number. It appears ten times in this file alone. The same pattern with the same literal appears in the materials-control forms and the steel-production forms. The siderurgy frontier forms use it too, including their Raise overload that takes only the message and no inner exception. Nothing at any of these call sites says what 36 stands for. The only hint is the "Exceção não tratada" comments in some of the other files.

I'll replace the literal with a named value, ErrorCode.Unexpected. I'll use it at every catch site instead of declaring a private const per form. A per-form constant would just repeat the duplication one level up and still scatter the definition around. I also won't pull the whole guard-raise-show sequence into a shared helper. That would be a bigger refactor across files with slightly different shapes: some cast to BrabevexThreadContext, some pass no inner exception, and some clear a field and set e.Cancel afterwards. Renaming the argument keeps each handler's flow exactly as it is.

The key edge case is type compatibility with Raise. If its second parameter is an int and ErrorCode is an enum, a plain enum member will not convert implicitly and the call won't compile. So ErrorCode either needs to be a static class of int constants, or Raise needs an overload that takes the enum. I still need to check Raise's signature before I pick one. Whichever I choose, ErrorCode.Unexpected has to evaluate to exactly 36. Anything downstream, such as message lookup by number or logs keyed on the code, probably depends on that value. The Number == 0 check stays as it is, and it should not be expressed through the new name, because zero means "nothing raised", not an error code.

Other files need the same substitution. That includes both Raise overloads, the four-argument one and the three-argument one that omits the inner exception. It also includes the forms that go through this.Thread or a cast thread context. Every file that uses ErrorCode needs the right using directive, or the name must live in a namespace these forms already import. After that, a search for `, 36` and `,36` near Raise calls should come back empty. Any leftovers mean the job is incomplete.

A test should show that the value is unchanged: ErrorCode.Unexpected converts to 36. It should also check that a handler catching a raw exception, with Thread.Exception.Number at 0, ends up with Number equal to 36 and the original message. Finally, when a specific error is already set, the handler must leave that number alone and still call ShowException.